The ConfigurationCfgSetup constructor takes an array of shortcuts but throws it away, so Shortcut stays null on any setup built through it. Callers expect the shortcuts they pass to show up on the object, for example when the configuration is written out or read back. The constructor should keep them like every other argument it takes.

Today the parameterised ConfigurationCfgSetup constructor assigns Paths, PathSizes, ASP, Tema, LicenseType, Master, MailLog and Messages from its arguments. It ignores oShortcut, even though the parameter is right there in its signature. The doc comment even warns that Shortcut stays null. That is surprising for a caller and probably a simple slip, since every neighbouring argument is stored. The fix is to assign Shortcut = oShortcut alongside the rest. Working around it in callers by setting the property afterwards would only spread the oversight.

I also need to trim the summary so it says only that Demo, OnlineDocument, Express and EULA are left null. The array reference is stored as given, so a null argument still yields a null Shortcut. Callers that set Shortcut after constructing probably still work but should get a look, as should any serialisation that now sees shortcuts where it did not before. A test should build the object with a non-empty shortcut array and check that the same array comes back from Shortcut.